The weather helper that builds radar and blipmap animations has some leftover noise in its image-generation methods. A few methods assign throwaway values to the discard, such as a new empty string list or an empty string, and never use them. Two progress-percentage assignments also end in a doubled semicolon. None of this changes behaviour, but it clutters the code and can draw analyzer warnings. I want these spots cleaned up so the methods read clearly, with behaviour unchanged.

In the radar animation builders, right after images is declared as a List<List<string>>, the code assigns `_ = new List<string>()` and `_ = string.Empty`. The later builder that branches on useBaseMap has a lone `_ = string.Empty`. These are discard assignments, so nothing can read them. They allocate or reference a value and drop it at once, probably left over from locals that were once needed and later turned into discards. Separately, the two blipmap loops set progressPct with Math.Round(CalculatePercentageComplete(totalCount, idx + 1)) followed by an extra empty statement, `; ;`.

The fix is to delete the discard lines outright and drop the stray semicolon. I could turn them back into named locals, but nothing in these methods would use them, so that only moves the noise somewhere else. Removing them has no side effects. `new List<string>()` and `string.Empty` cannot throw or change any state, and the empty statement compiles to nothing. The surrounding declarations stay untouched: viewAgain, cityModel, images, radarCount, and the progress calculation itself. The comments about past and nowcast frame order and the FUTURE tag stay where they are.

No other file needs to change. A test cannot really tell these states apart, because behaviour is identical. At most, the existing tests for frame ordering and progressPct values, such as 50, 58 and 83 for 12 tiles, should keep passing, and the build should produce no new warnings.